The command-accepting method in AgentManager declares a separate `record` variable up front and later assigns it from `commandRecord`, then uses the alias everywhere after that. The code is harder to follow than it needs to be. Tidy it so the method reads directly, with no change in behavior.

Right now the method declares `CommandRecord record;` before the guid and object checks. After building `commandRecord` it copies it into `record`, then uses `record` for three things: adding it to `commandsList` under the lock, building the `MacroExecutionIntegralCommandStep` passed to `m.StartStepsSetImmediately` with 150u, and logging the command token. The alias adds nothing, since both names point at the same object. Declaring it early also suggests it might be set on some other path, which it isn't.

I'll drop the early declaration and the assignment and use `commandRecord` directly in those three places. The order stays as it is: the record is still added to the list before the step starts, so an immediate completion callback can still find it. The guid check still runs first and still reports 252. No other code has to change. A test only needs to confirm that an accepted request still ends up in `commandsList` with the same container token that is passed to the step.